The scholarship and registration results page closes as soon as the configured closing end date has passed, and it stays closed from then on. Instead it should be closed only during the configured closing window, from its start date through its end date, and open outside that window.

Right now the code loads the row for BursVeKayitSonuclari.aspx, reads both KapatBaslangicTarihi and KapatBitisTarihi, and then uses only the end date. Once the server's local time is past KapatBitisTarihi, it redirects to KapatilmisSayfa.aspx. That inverts the intent. The page is open during the window and closed forever after it, and the start date is read but does nothing. The fix is to redirect only while DateTime.Now lies between the start and the end, with both bounds inclusive. Because of that, a visit at exactly either instant counts as closed.

Null or missing dates still make the cast throw, and the inner catch still leaves the page open, so that path stays as it is. I also need to update the comment so it describes the window check. A start date later than the end date would never close the page; that is probably a data issue rather than a code issue. Tests should cover a time before the start, each boundary exactly, a time inside the window, and a time after the end.